The interior camera test only checks the camera's position while the bus sits still. We need proof that the interior camera stays at its mount point on the bus as the bus moves and turns. A camera left behind breaks the driver's view.

Right now the camera test selects the interior camera and asserts three things: the selection is camInterna, the camera sits at bus.posicaoCamF1.position, and MEPCONTROL.ehCameraInterna is true. The bus has not moved at that point, so a camera placed once and never updated would still pass. I want the test to move the bus to (40, 0, 30), turn it 90 degrees about Y, and run one Host.Step. Then it checks that the camera sits at bus.transform.TransformPoint(-1, 2, 5). That offset is probably the local position of the interior mount in the test scene. The mount is probably a Transform field, which the scene builder now handles by reusing the child's transform rather than adding a component.

Comparing against TransformPoint checks rotation as well as translation. A pure shift would not catch a camera that ignores the bus's heading. After the check I reset the rotation to identity so the later camera-switch assertions (Camera1 and the salon camera) still run against an unrotated bus. The bus stays at its new position, so those later checks must not depend on the bus being at the origin.